The test suite repeats itself. Several game tests each check the speaker button, idle replay and Escape-to-hub in nearly the same way, and the startup tests also carry overlapping or weak checks. This slows runs and makes failures noisy without adding coverage. The suite should be trimmed so each behaviour is checked once, clearly and strictly.

In the startup tests, the first test boots to home, asserts the returned screen is not null, then checks the saved key, the mms data file, the welcome log and that there are no engine errors. A separate test boots without a server and only asserts that home is reached. The language test also asserts `Harness.Logged("GameSaved") || CryptoPlayerPrefs.HasKey("GameSaved")`, which passes if either half holds. The first test already checks the saved key strictly, so that disjunction adds nothing there. I expect `BootToHome` fails on its own if home never appears, which would make the not-null checks and the no-server test thin, but I need to confirm that before dropping them.

The same cleanup applies elsewhere. I'll keep one full speaker, idle and back check in the car test, written out in place, and drop the copies in the other games. The hub's reflection-based listener count becomes a real tap on the activities button. Afterwards I'll confirm that the remaining assertions in each file still pass on their own.